The schema-model tests build their entity connection with a private copy of the code the sample program uses in ListTables. The copy can drift from the program, so a passing test might not prove that the program's own setup works. The tests should exercise the sample's actual connection setup, and that setup should be maintained in one place.

At present ListTables does everything inline. It gets a connection from the "JallaRel.PostgreSql" factory and sets its connection string. It asks DbProviderServices for the manifest, loads the conceptual, store and mapping definitions into EdmItemCollection, StoreItemCollection and StorageMappingItemCollection, and wraps them in a MetadataWorkspace for an EntityConnection. The test class has a private Connect that repeats the metadata steps almost word for word. I could keep both copies and rely on review to keep them aligned, but then the tests are verifying their own copy and not the program. Instead I am lifting the metadata and connection part into a public static ConnectSchemaModel that takes the DbConnection and returns the EntityConnection. Factory lookup and the connection string stay in ListTables, because the tests already pass in their own PgSqlConnection.

Ownership stays the same: ListTables still disposes the returned connection through its using block, and so do the tests. The tests will call Shop.Program.ConnectSchemaModel in place of Connect. That lets me delete Connect and the using directives for Common, Mapping and Metadata.Edm, which only it needed. I need to check that Program is accessible from the test assembly. The tests still cover two cases: querying tables through an opened connection, and creating commands over an unopened PgSqlConnection. Both should behave as they did before.